Stock withdrawal procedures whose configured function names an assembly containing dots (such as a namespaced assembly name) are not resolved correctly. The name must be read as everything before the final dot, and the class as what follows it, so that these procedures load.

Right now the cached "StockWithDrawalFunction" value is cut with StringFunctions.Split on ".". That probably splits at every dot, so asProcedure[0] holds only the first segment and asProcedure[1] holds the second. For a dotted assembly name, the valuation object is then built from a truncated assembly and the wrong class segment. I want exactly two parts: the assembly, dots included, and the trailing name. Regex.Split with a dot that has no further dot after it does that without any manual index arithmetic. Value-with-one-dot inputs behave as before.

A value with no dot still yields one element, so asProcedure[1] still fails, and the comment should keep saying so. A trailing dot gives an empty second part. The other place that reads StockWithDrawalFunction from tdStockWithDrawalTypes splits the same way, so I am changing it together with this one to keep both readers consistent. Tests should cover a multi-dot value, a single-dot value that must stay unchanged, and the no-dot case.